On the Permissions tab, the site picker button does not follow the "include subsites" setting. Its enabled state is fixed at whatever it was when the view model was built, so turning the setting on or off leaves it wrong. It should enable and disable as the setting changes.

In the constructor, OpenSitePickerCommand is a RelayCommand whose CanExecute returns IncludeSubsites. The existing comment says it outright: nothing calls NotifyCanExecuteChanged when that flag changes. The command is asked for its state once, and flipping IncludeSubsites never raises CanExecuteChanged, so a bound button keeps its first state. The main window now wires OpenSitePickerDialog to a real SitePickerWindow, which makes the stale button something users actually hit.

IncludeSubsites is probably an [ObservableProperty], so the toolkit's generated partial hook OnIncludeSubsitesChanged is the natural spot to call OpenSitePickerCommand.NotifyCanExecuteChanged(). The alternative is to subscribe to PropertyChanged and filter on the property name, which is clumsier. NotifyCanExecuteChangedFor on the field would also work, but the hook keeps the fix in the code I'm touching. The command is assigned in the constructor, before any later change can fire the hook. A test should flip IncludeSubsites and check that CanExecuteChanged fires and that CanExecute follows the new value.